The source editor's view model has bare numeric codes scattered through it: the template codes that pick a column-setting record, the fallback column-setting record, the source-URL info type used when offering to fill in a repository URL, and the source-ID info type that is relabelled "New" when a source is duplicated. These numbers are hard to read, easy to mistype, and drift out of step with the shared definitions the rest of the app uses. Please make these spots refer to the project's shared named codes, with no change in behaviour.

Today the column-setting lookup switches on SourceData.SOURCETEMPLATECODE. Each case is a long literal with a short trailing comment, and each assigns another long literal to columnSettingRecordCode. The default branch falls back to a "Hidden_Sources" record. Further down, the FormUpdateNeededMessage that offers to replace the form's URL with SourceData.QUICKURL carries a literal InfoTypeCode. Two near-identical blocks reset SOURCEID to -1, walk src.SourceContentRecs, set FIELDVALUE to "New" on the record whose INFOTYPECODE matches a literal, and then broadcast a ChangeInfoTypeValueMessage with that same literal as FieldInfoType. That source-ID value appears four times across the two blocks, so a typo in any one of them would quietly break either the local relabel or the broadcast.

The underlying need is readability and a single source of truth. The codes are database identities, and the project probably already keeps them in its Constants class, since nothing else has to change alongside this file. So the job is to swap each literal for the matching named member. The alternative the code half suggests, keeping the numbers and improving the trailing comments, would leave the duplication in place and still let copies go stale. A local lookup table or dictionary in place of the switch would be a larger change than this cleanup calls for.

Before swapping anything, I have to check each constant's value against the literal it replaces. This matters because the trailing comments do not line up with the names I expect to use. The case commented "Case File" corresponds to the book template, "Document Library Item" to the certificate template, "OTS Template" to the newspaper template, and so on. I'm leaving the comments untouched for now, but they need a separate look, because they now contradict the names beside them. The numeric values are what decide the behaviour, so for every case and every paired record code I compare the value, not the comment or the name. The same goes for the default record, the source-URL info type and the source-ID info type.

There is one language detail. C# case labels must be compile-time constants, so the template members have to be declared const, not static readonly. Their type also has to be compatible with SOURCETEMPLATECODE's type. If any member fails either test, the switch will not compile. I need to confirm this in Constants and not assume it. The other comparisons and initialisers accept either form.

Nothing else in the logic changes. The set of cases stays the same, the default branch still catches unknown templates, SOURCEID is still set to -1, the "New" text is unchanged, and the messages are still sent through Messenger.Default. The trailing whitespace after one assignment can stay as it is.

For tests, a table-driven check should feed each of the nine template codes plus an unknown one into the column-setting selection and assert the same record codes as before, including the hidden-sources fallback. Where the old numbers can be used in the test, that guards against a constant being silently mismatched. A second test should duplicate a source and assert that only the source-ID content record becomes "New", and that the broadcast message carries that same info type. A third should check that the URL update message uses the source-URL info type with QUICKURL as its value.